The static flags on click_linhtinhchan and apply_allChan are named `xxx`, which says nothing about their purpose. gmCheck's Update reads each one, shows btn_nextc and clears it. Give these flags a name that says they request showing the next button, and keep the behaviour exactly the same. Readers of gmCheck and the tests should not have to trace the code to learn what the flags mean.

Right now click_linhtinhchan.OnMouseDown sets its static `xxx` to true. apply_allChan.OnMouseDown calls apply_allfeet on the "total" controll and then sets its own `xxx`. In gmCheck.Update, each flag is checked: when it is set, btn_nextc under bg2 is activated and the flag is cleared, so each set has effect once. The name hides all of this, and the comments have to explain it. I'll rename both fields to `hien_nextc`, which ties them to btn_nextc. A plain rename keeps the public static bool fields and the one-shot handling in gmCheck unchanged. I'm leaving alone the duplicated show-button code in Update, since merging it would go beyond a rename.

Every reference has to change together: both field declarations, their comments, the two checks and two resets in gmCheck, and the test class. In the tests, the setup resets both flags to false. The apply-all test asserts that apply_allChan's flag is false after btn_nextc is shown. The raised-flag test asserts the same for click_linhtinhchan's flag. These should keep pinning down that the button shows once and the flag resets. I still need to search the project for any other user of `xxx` before renaming.